The login form, and other forms, call the shared global class's helpers by several different names for the same jobs. Dataset queries, path normalising, connecting, update statements and loading customer and inventory data each go by a different name depending on the form, and some of those names are cryptic or misleading. The login form should use the same clear, descriptive helper names as the rest of the project. That way there is one name per helper to search for, maintain and document. Login behaviour itself should not change.

The login form talks to the shared global class for almost everything. It fetches user accounts, client info, refIP rows, registration rows and zOptions through `ExecSQL`. It builds paths with `AddBackslash`, opens the database with `ConnectNetworkDatabase` and runs the refIP update through `ExecNonQuery`. It also calls `CheckConnection("")` and fills the global customer and inventory datasets with `LoadCustomerData` and `LoadInventoryData`. Other forms use their own names for what look like the same helpers. The quote form uses `FixPath`, `CheckForPath` and an unreadable name for the dataset query. The admin settings form uses `gFormatPath`, `gCreateFolder`, `executeSQL_DataSet` and `executeSQL_Boolean`. The helpers are being given one descriptive name each, so every caller has to move to it.

The mapping for this form is mechanical. Dataset reads become `GetDataIntoDataSet`, and path formatting becomes `FilePathCheck`. The connect call becomes `SetConnection`, and the update statement becomes `GetDataAndUpdate`. The two loaders become `LoadGlobalCustomers` and `LoadGlobalInventory`. `LoadLookupData("")` already fits and stays as it is. The one rename that says something about behaviour is `CheckConnection("")` becoming `UpdateDatabaseStructure("")`. Its result is assigned to `bSuccess` and then overwritten without being checked, so the call is probably there for its side effect on the schema rather than as a test. The new name says that honestly.

I am keeping every argument list exactly as it is. That means the SQL text, table names, the dataset, the trailing Boolean, the `dRows` by-ref count and the empty strings for `GetDataAndUpdate`. I am not adding shims or aliases under the old names. Leaving the old names alive would bring back the very split this work removes, and the compiler will point out any caller I miss. I am also not tidying the string-built SQL or the control flow, so that the change stays a pure rename and is easy to review.

The part that needs a real look is the path helper. The login form relies on `AddBackslash` returning a folder path with a trailing separator. It appends `sLicCheckFile` to `Environment.SystemDirectory`, and it puts `sInternetFolder` or `sDataFolder` last in `sNetworkPath`, which later feeds `gNETWORK_PATH`. The admin settings form, by contrast, appends its own `"\"` to `gIMAGE_PATH`, which it sets from `gFormatPath(gIMAGE_SHARED_PATH)` or `gFormatPath(gIMAGE_SHARED_PATH_ONLINE)`. So I need to confirm what `FilePathCheck` does with the trailing separator. If it does not add one, the network path loses its final backslash and the file check path loses its trailing separator. If it does add one, the admin form ends up with a doubled separator, which is probably harmless. Empty folder strings should also be checked.

Outside this form, every remaining caller of the old names has to move in the same pass. That covers the quote forms and the admin settings form, and probably other modules too, including the quote timestamp helpers that are becoming `FormatDBTime` and `FormatDBDate`. The global class itself must expose exactly these names with unchanged signatures. That includes the by-ref dataset parameter, because the login code reads `ds.Tables(0)` right after the call.

For testing, a clean build with no references left to the old names is the first gate. After that, I would check behaviour through login. The user combo should still fill from tbEmployees, and a first/last name lookup should still find the matching row. The offline fallback should still reconnect when the tbClientInfo probe fails. For server type "2", refIP row 1 should be written only when its IP or folder is empty. The global customer table should still get its primary key after loading. Finally, I would assert that the network path built from sample IP, port and folder values matches what `AddBackslash` produced before.